Cache elements such as field definitions, teams, transitions and workflows each carry their own hand-written copy logic. It must be kept in step with every constructor, and it can drift out of step unnoticed. Cache elements should no longer need to be copyable at all.

Each cache element overrides CreateCloneInstance to rebuild itself through its constructor. CacheFieldDefinition passes its full argument list back in. The generic CacheFieldDefinition<T> casts DefaultValue back to T and the allowed and suggested values with Cast<T>(). CacheTeam, CacheTransition and CacheWorkflow do the same. Every new field or constructor change means another override to keep right. The workflow change makes this concrete: TransitionStart will be computed once in the constructor, and the start transition (the one from an empty state) will be left out of Transitions. Rebuilding a workflow from its Transitions alone would then lose that start transition, and TransitionStart would fall back to the first From. So a copy would quietly differ from its original.

I am dropping the overrides rather than patching each one. The abstract CreateCloneInstance on CacheElementBase, and any caller of Clone, still need a look, because the overrides only compile away if the base no longer demands them. A test should pin down that a workflow with a transition from the empty state reports its To as TransitionStart and excludes it from Transitions.